When an animation step has no group, or its duration is zero or negative, Start clears m_Group. If the runner still calls Update or Done on that step, both dereference the null group and throw. The step should instead quietly do nothing and report itself finished.

Right now Start sets m_Group to null when there is no group or m_Dulation is not positive. The comment there even says Update and Done must not be reached in that state. Update still writes m_Group.transform.position from m_Mover.GetCurrentPos() with no check, and Done returns !m_Group.isActing. So anything that drives this step through its normal Update/Done cycle after a no-op Start crashes. Relying on every caller to skip those calls is fragile, and the comment is the only thing enforcing it.

I'd rather make the step tolerate its own no-op state. Update returns early when m_Group is null, before the move. Done treats a null group as finished, so the runner advances instead of waiting forever. I'll reword the Start comment to describe this rather than forbid the calls. A test should run Start with a null group, and separately with a non-positive duration, then call Update and Done. It should check that there is no exception and that Done returns true.